In the password-change view model, the method that validates the new and confirmation passwords tracks whether all checks pass in a local variable named `flag`. The name says nothing about what the variable means, so a reader has to trace every branch to learn that it marks "input is still valid". Please rename it so its purpose is clear at a glance. Validation messages, the alert, loading state and the early return must all behave exactly as they do now. This is a readability cleanup only.

The method sets `IsLoading` to true, then starts the local boolean `flag` as true. Each failed check clears it. Those checks are an empty, too-short or too-long new password, a failed `Utils.ValidatePassword` call, the same two checks on the confirmation, a mismatch between `_newPassword` and `_confirmPassword`, and a mismatch after trimming, which also shows a dialog. After raising property change notifications for `NewPasswordMsg` and `ConfirmPasswordMsg`, the method resets `IsLoading` and returns early if `flag` is false. The variable's meaning is simply "every validation passed so far", and the generic name hides that.

I'll rename it to `isValid`. That matches the lowerCamelCase style used for locals and reads naturally in the final `if (!isValid)` guard. I thought about splitting the checks into a separate validation method that returns a bool. That would change the structure, though: the messages are written into the backing fields as a side effect, and one branch awaits a dialog. A plain rename keeps the risk at zero. Every assignment and the final check have to change together, or the build breaks. Nothing outside the method refers to the variable, so no other file is affected.

Behaviour must not change, so any existing tests should pass untouched. A useful test would still pin down the outcomes. Mismatched passwords should leave `IsLoading` false and set the confirm message. A password failing `ValidatePassword` should set the "Valid_password" message. Valid matching input should get past the guard.